Reloading the WEC parameters after a save is written in a roundabout way. The result goes into a throwaway typed local before it reaches ParamWec. I want the reload to read as a direct assignment, with behaviour kept the same, so the save-then-refresh flow is easier to follow.

After the update action runs, the code queues a second RunActionAsync. Inside its async lambda it awaits LegacyAcquireParametersWecAsync((byte)iId), stores the result in a local ParameterWec named parameterWec, and then assigns that local to ParamWec. The local is used only once and adds nothing. Assigning the awaited result straight to ParamWec does the same thing: same call, same cast of iId, same await before the assignment, and the same wrapping in RunActionAsync with true, "" and null. A matching tidy-up belongs in the exception-log code, where a char local for DirectorySeparatorChar is used once.

Leaving the lambda to carry the value is the right call. Having RunActionAsync return it would mean touching its signature. One thing to confirm is that ParamWec's setter still fires change notification exactly as before. A test should check that ParamWec holds the freshly acquired parameters after the update completes.